The player character's two hands are drawn in the wrong place. The hit hand and the control hand both appear at the target-center offset instead of at their own positions on the body. This happens whether the player faces right or left, so the rig looks broken during play. Each hand should sit at its own offset, mirrored correctly when the player turns. The smoke trail behind the player should also have its own fixed slowdown instead of sharing the player's friction value. While in this code, the misspelled default-speed constant should be spelled correctly.

In the player's draw routine, every body part is placed at Position plus its own offset. The strut uses StrutX/StrutY, the main body uses MainX/MainY, and the wheels use BigWheelX/BigWheelY and SmallWheelX/SmallWheelY. The two hands break that pattern. iHitHand and iControlHand are both drawn at new Vector2(TargetCenterX, TargetCenterY), or at -TargetCenterX when Direction is not 1. So both hands collapse onto the target-center point and only their rotation, HitHandRotation or ControlHandRotation, tells them apart. That is the visible bug. The hands most likely should have used their own part offsets, and the target-center pair was copied in by mistake.

The fix follows the surrounding lines. I will draw the hit hand at HitHandX/HitHandY and the control hand at ControlHandX/ControlHandY. I still need to confirm that these fields are declared and updated by the animation code in the same way as StrutX or MainX. I do not want to write new offset math inside Draw. The draw code should only read positions that the animation logic already keeps, just as it does for the other parts. TargetCenterX/TargetCenterY probably exist for aiming or hit detection, so I will leave them alone and only stop using them for the hand sprites.

The mirrored branch needs the same care. When Direction is not 1, every part negates its X offset, keeps its Y, and passes SpriteEffects.FlipHorizontally. The hands must follow that rule, so they get -HitHandX and -ControlHandX with unchanged Y, and rotation and Scale stay as they are. Both branches have to change in step, or the rig will only look right facing one way. The draw order stays the same: hit hand first, then strut and main body, then the control hand and wheels on top.

The smoke emitter is built with fFriction as its friction argument. That ties the smoke's slowdown to whatever fFriction is used for elsewhere in this class. If that value is tuned for movement, the smoke changes with it. I will give SmokeParticleE its own literal, 0.8F, next to the other literal tuning values in that constructor. I should check where fFriction is used and that nothing else relied on the smoke sharing it.

The rename from DefaulSpeed to DefaultSpeed is a pure spelling fix. It is private, so only the Speed field initializer and the reset code that sets Speed back need updating, and the value stays 60. In the same cleanup, a companion file renames its Very_big_teabag sound variable from banana to bioSound. That variable is used by the teabag, meat bone and banana trash items, so the new name fits all three. That rename does not affect this file.

To test, I will run the game and watch the player facing right and facing left. Both hands should sit on the body at distinct spots and rotate around the right pivots, not stack at one point. Flipping direction should mirror them cleanly with the strut and main body. I will also check that Speed still starts at 60 and returns to 60 after a reset, and that the smoke trail still drifts and fades as expected.